The report PDF test opens the print form with ShowDialog directly. If a preview window stays open, the test hangs until someone closes it. The test should guard this call the way key-press tests are already guarded. A leftover form should be closed after a wait, and the test should assert that none had to be closed.

Today PressKey does two things at once. It starts a 200 ms timer that watches for a report form still open intWait ms after it is shown, closes it the way a user closes the preview, and records its page count, returning -1 when nothing had to be closed. Then it calls frm.subFkey_Press(intKey) between starting and stopping that timer. The watchdog is useful around any call that may block on a modal report. Because it is tied to a Frmプリント範囲.mFrmプリント範囲 and a key code, the report test cannot use it for New mFrmRptPrint().ShowDialog().

I'll move the body into RunReport, which takes an Action and an intWait. PressKey becomes a thin wrapper that passes a lambda calling subFkey_Press, so its signature, default intWait of 0, and existing callers stay the same. I'm keeping intWait required on RunReport so each new caller picks a wait on purpose. The report test then wraps ShowDialog with a 5000 ms wait and asserts -1. That pins down that printType 3 writes the PDF without leaving a form open, and the test still checks the written file name afterwards.